Opening a station window, or pressing Refresh, writes to register 8 (activation) even though nobody touched the ON/OFF box. Merely looking at a device should never change it. Changing the activation box by hand must still set or clear the bit.

CbActivation_SelectedIndexChanged calls SetMaskValue on register 8 whenever the selected index changes. Index 0 sets bit 0x0001 and anything else clears it. When the form loads, or the refresh path fills the combo from the device, the index changes programmatically. That fires the handler, so a read turns into a write. Other handlers already guard with the allowwrite flag, which is probably off while values are being loaded. I'll wrap this handler in the same check instead of detaching and reattaching the event around every load. That way the pattern stays consistent with the rest of the form.

The test should record all writes to the station while the window opens and Refresh is clicked, and expect none. It should also check that the box reads ON with register 8 at 2, so only bit 0 counts and the other bits survive. Then switching the box OFF and back ON should give 3, and OFF again should give 2.